When the destination step checks whether the chosen output file can be written, an existing file at that path gets overwritten with a test line and then deleted. The check should confirm write access without destroying or changing a file that is already there.

Right now the destination validation calls File.CreateText on StepDestination_txtPath.Text, writes "test only", closes the writer and then calls File.Delete on the same path. For a new path that is harmless. But if the user picks a file that already exists, CreateText truncates it and the delete removes it, all before any real output is written. If the user then cancels or a later step fails, their original file is gone.

I'll branch on File.Exists. For an existing file I open it with FileMode.Open and FileAccess.Write and close it right away. That still raises an exception when the file is read-only or access is denied, which the existing catch handles, and it leaves the contents alone. Opening for append or rewriting the same bytes would also work, but a plain open-and-close is the least intrusive. A new path keeps the current create-and-delete probe.

There is a small window between the Exists check and the open, which seems acceptable for a wizard validation step. Tests should cover three cases. An existing file must keep its contents and still exist after validation. A read-only existing file must go to the error path. A non-existent path must be left uncreated afterwards.